The serializer emits broken JSON when a key or string value contains a double quote or a backslash. Today they are written out verbatim between quotes, so a value like `say "hi"` ends the string early and the output can't be parsed. Object keys, string values in objects, and string elements in arrays should all come out with these characters escaped, so the produced text is valid JSON.

Right now JSONObject.ToString builds every entry with string.Format, dropping kv.Key and, for strings, kv.Value straight between literal quotes. JSONArray does the same for string elements. Nothing escapes them, so an embedded quote closes the string early and a backslash becomes the start of an escape sequence. I'll add a small private static helper in JSONObject that doubles backslashes and escapes quotes. I'll apply it to the key in all four branches and to the string value in the string branch. The order matters. Backslashes must be replaced first, or the backslashes added for quotes would get doubled again. Nested JSONObject and JSONArray values already serialize themselves, so they need nothing extra. The catch-all branch still writes an empty string for numbers and null, and I'm leaving that behavior alone here.

JSONArray needs the same treatment for its string elements. It's a separate class, so I'll inline the same two replacements there rather than expose the helper. Control characters such as newlines are still not escaped. That probably needs a look later.

Tests should cover keys and values containing `"`, a lone `\`, and `\"` together, both in objects and arrays. They should assert that the exact escaped output has backslashes doubled before quotes are escaped.